In the delete path for the program tree, the local that holds the selected node's Tag is just called `obj`. It is then tested against fifteen node types one after another. The same vague name shows up elsewhere, for example where a video node's Tag is cast and passed to the video property view after a volume change. Readers have to keep tracking what `obj` stands for. We want these locals to have names that say what they hold, with no change in behaviour: the same handlers must fire for the same node types, in the same order.

Right now the delete branch calls LedScreen.DeleteActiveObj on the screen's DisplayKey. It then reads selectNode.Tag into a local `object obj` and walks an if/else-if chain. The chain covers PictureNode, WeatherNode, VideoNode, AudioNode, ClockNode, TimeNode, CountDownNode, SensorNode, DatabaseNode, AnimationNode, ColorTextNode, DynamicNode, TTSNode, JsonNode and NvrNode, and each match calls its own OnDelete…Click(null, null) handler. AudioNode's branch is empty. Nothing is broken. The name `obj` just tells nobody that this is the tree selection's payload, and in a long chain that matters.

I'm going to rename it to `selectedItem`. The value really is the selected item, and the name still fits whatever type it turns out to be. I thought about replacing the chain with pattern-matching declarations or a switch on type. That would change the shape of the code and could change how readers see the ordering, so it goes beyond a readability rename. Since the goal is zero behavioural change, I'm keeping the chain exactly as it is: same order, same handlers, same empty AudioNode branch. Only the identifier changes.

In the volume-change code in the other file, the local is already cast to VideoNode. There, `videoNode` is the natural name, and it is what gets passed to VideoView1.Config together with ScreenNode. Other places that use `obj` for a tree Tag probably deserve the same treatment, and I'll look for them across the project. Each rename stays local to its method, so nothing outside has to change. I still need to check that the new names don't shadow or collide with existing fields or locals in the enclosing scopes, especially `selectedItem` inside that larger method.

A rename needs no new logic. What a test or review should confirm is that the build succeeds and that deleting each node type still calls the matching handler. After DeleteActiveObj runs, a PictureNode still reaches OnDeletePictureClick and an NvrNode still reaches OnDeleteNvrPanelClick. For a VideoNode selection under VideoView1, changing the volume still reconfigures the view with that node.